The end-of-list check for loading more items misfires. Value-type items, such as boxed numbers or structs, never match the visible item, so the last item is never recognised. Also, an item that is never found can still be treated as the end of the list, which can start a load at the wrong time. The end should be detected only when the visible item is really found at the last position.

The loop walks the flattened items, and grouped items go through an inner loop. It bumps lastItemIndex until the item under itemVisibility.Item is matched, then sets foundLastItem. The match uses object ==, which is reference equality on object-typed values. Boxed value types or items with overridden equality therefore never match. On top of that, found is computed only from lastItemIndex == totalCount - 1. If no match happens and the index keeps advancing, it can still land on the final index, and the list is wrongly reported as at its end. I'll switch both comparisons, outer and inner, to the static object.Equals. It handles nulls and respects each item's Equals override.

I'll also require foundLastItem in the found condition, so an unmatched item can never count as the end. The rest of the logic stays as it is, including that loading starts only from IDLE. Tests should cover boxed ints and value-equal records being matched at the last position, a missing item not causing found, and the grouped path. I should also check whether anything else compares items by reference.